The level tests for the two worm levels (10 with MexicanWorm, 11 with VillageWorm) each carry the same copied block. One part finds the worm's head and collects its body parts. Another part waits under a shield until a part is on screen and then taps it. The duplication makes the tests harder to read. It also invites drift when one copy is fixed and the other is not. The wanted result is that both tests read as plain intent: for each body part, check the objective isn't done yet, then tap the part. The behaviour stays as it is now.

Today the level 10 and level 11 tests each find the worm's head the same way. They take the bugs of the worm type, cast them to WormPart, order them by Id and take the first. Then they follow nextPart to build a list of body parts, which leaves the head out. For each part they assert the objective is not yet completed. They loop Boot.Until for up to 10, calling Play.Shield() each round, until Helper.OnScreen says the part is visible, and then call Play.Tap on its game object. The level 11 test also counts SmallBug before and after tapping the first part and expects the increase to fall in the range 6 to 9.

The problem is the duplication, not a bug. Both the body gathering and the shielded wait-then-tap belong with the other helpers in the static Play class, next to Shield and Tap. I'll add one helper that returns the body list for a worm name. A second helper takes an Enemy and does the wait-and-tap. Taking Enemy rather than WormPart keeps the second one usable for other bug types. A WormPart passes in directly, which I assume means WormPart derives from Enemy, so that still needs a check. The wait keeps its Assert.True inside the helper, so a part that never reaches the screen still fails the test at the same point.

For level 11 the index loop exists only so the first iteration can be told apart. I'd rather use foreach like level 10. So I keep the body list in a local and test whether the current part is the same object as body[0], by reference. Comparing references is the exact match here because the list holds distinct objects. The small-bug count still has to be read before the tap and compared right after, so the order stays count, tap, check. The helper merges the wait and the tap, which in level 11 had the small-bug count between them, so there the count now runs before the wait rather than after it.

An edge case is a worm with no body parts. The helper would return an empty list, and the level 11 test would index body[0] only inside the loop, so nothing breaks there. The First() call on the head still throws if no bugs of that name exist. That matches today's behaviour, and Play.Spawned has already asserted six spawned. Body must be called after the spawn check, as it is now.

Both tests must still pin down the same things. The objective is incomplete before each part is tapped and completed after the last. WinScore appears within 20. On level 11, the first tap releases between 6 and 9 small bugs. Nothing in the assertions changes, so the tests passing as before is the check that the helpers kept the behaviour.